The error calculation for digital gauges with an analog output gives wrong results. With square-root (nonlinear) conversion, a reading exactly at the lower range value returns NaN instead of a number. When the electrical and temperature spans are equal, the linear path returns the ideal expected output instead of an error, and never looks at the measured OutputValue. When the spans differ, the result subtracts a percentage from a value in input units. Every path should return the deviation as a percent of span, and should give a finite value at the range endpoints, so reported errors can be trusted and compared.

In the nonlinear branch, `zone` takes the sign of (original - lrv) by dividing that difference by its own absolute value. When original equals lrv this is 0/0, which is NaN. Floating-point division does not throw, so the surrounding catch never runs and the NaN is returned. The second method has the same expression and also restores the sign of (zone - outlrv) the same way, so it fails the same way when zone equals outlrv. Math.Sign gives -1, 0 or 1 with no division. At original == lrv the sign is 0, which matches the zero square-root term beside it, so `zone` becomes a finite value and not NaN. I use Math.Sign in both places in the second method. In the first method I only change the `zone` line here. Its later return still restores the sign by division, and the comment says that factor is NaN when zone equals outlrv, so that spot still needs a look.

The branch for differing spans maps the analog reading back onto the input span as `thermometeroutputvalue`. It then subtracts oriValue/elecUrv*100, which takes a percentage away from a value in input units. The sensible error is the mapped reading minus the true offset (oriValue - lrv), divided by elecUrv and times 100. That gives percent of input span, the same kind of result the other paths should return. I keep the lrv offset because the mapped value starts at zero, not at lrv.

In the equal-span linear path, the code already computes `thermometerOutput` as the ideal output for oriValue, but then returns that same expression again, so OutputValue is ignored. I return (OutputValue - thermometerOutput) / tempUrv * 100 instead. That also puts the unused local to work. The existing tempUrv != 0 guard still protects the division, and the comment changes to say the path returns an error now.

A test should cover a square-root gauge with original exactly at lrv and check that the result is finite in both methods, not NaN. A reading below lrv should keep its negative sign. In the equal-span linear case, OutputValue equal to the ideal output should give 0, and a reading off by a known amount should give the expected percent of tempUrv. In the differing-span case, a reading that maps exactly onto oriValue should give 0. For the worked example (analog 4..20, span 100, OutputValue 12, mapped value 50), the result should scale with oriValue - lrv. Callers that relied on the old ideal-output return probably need checking.